On Linux under Mono, picking a heading from the headings menu in Televideo (and in Wikipedia) does not move the caret to that heading, so reading on with F5 starts from the wrong place. Choosing a heading should put the caret at the start of the heading's text.

After the user picks a heading in GestisciMenuPrincipale, the code calls WebText.Find(choice, RichTextBoxFinds.MatchCase) and then DeselectAll, expecting Find to select the match so that clearing the selection leaves the caret at it. Mono's RichTextBox.Find returns the position but does not select anything. The caret therefore never moves, and F5 reads from wherever it was before. Common.Trova probably already handles this for the same reason, so I'll follow that approach. I'll keep the index Find returns, call WebText.Select(iPosizione, choice.Length) myself when it isn't -1, and then DeselectAll. When there is no match, nothing is selected and the caret stays where it was, which matches the existing comment. I won't rewrite this around Common.Trova, because its contract here still needs a look.

WebWikipedia has the same Find-then-DeselectAll pattern and needs the same fix. The tests should choose a heading, press F5, and check that the spoken text after "Seleziona l'intestazione" contains the heading's section, such as the METEO or Clima text, and not text from earlier in the page. For that, the xdotool key table needs an F5 entry.